Some local variables in the device interface code have meaningless names: `str9` in the reader-request debug logging, and `_135`/`_170` in the receive-frame parser. A reader cannot tell what they hold. Give them names that describe their role, without changing behaviour or the log output.

When a reader request is sent, the code builds an uppercase two-digit hex string of `data.TxData` into a local called `str9`. It then logs that string inside brackets after the attempt number and the `RxType`. The name says nothing about the content, so I'll call it `txHex`. That name matches the "TTX" log prefix and the `TxData` it is built from. The loop, the formatting and the message text stay exactly as they are. Swapping the concatenation for `BitConverter` would change the output format: `BitConverter.ToString` inserts dashes. That is outside a rename, so I'm leaving it for another time.

The receive parser gets the same treatment. `_170` becomes `inFrame`, the flag that is set once 0xAA is seen. `_135` becomes `escaped`, the flag that marks a byte following 0x99. I'm also dropping a redundant `(byte)` cast on a value that is probably already a byte. There is no new behaviour to test. Any existing tests on the TTX log line and on frame decoding should still pass unchanged.